Snapping the salary period to the first of the month breaks on machines whose regional date format isn't day-month-year. The string gets misread or throws, so dtpFrom and dtpTo end up on wrong dates. The first-of-month snap should work the same under any culture.

Right now, when the from-date handler snaps dtpFrom to the first of its month, it builds a string like "01-" + month + "-" + year and passes it to Convert.ToDateTime. That parses with the current culture. Under a month-first culture, "01-3-2024" reads as 3 January, and every month lands in January. The bug spreads further, because dtpMonthYear is copied from dtpFrom and dtpTo is derived from dtpFrom by adding DaysInMonth minus one. The other form's period-type handler has the same string pattern for dtpFrom and dtpTo. Its comment even admits it parses with the current culture, so I'll fix both places.

I'd rather build the date with new DateTime(year, month, 1) than pin an invariant or exact parse format. A parse would just round-trip numbers we already hold as integers. The re-entrancy comment still holds: the snapped value is already the 1st, so the picker won't fire again. A test should run under both a day-first and a month-first culture and check that a mid-month from-date yields the 1st and last day of that same month.